When a teacher presses Mute All after a stream has ended and nothing is recording, both students should have their voice locked, and pressing it again should unlock them. This path has no test today, so it could break unnoticed. It needs to work and stay pinned.

The existing test walks the stream end to end. After the stream stops, it checks that the process is gone, that ReceiveMetaclassEndStream All was sent, that Locks(false) reached 2 and that the screen material is back to ScreenOff. It never covers mute-all once recording is over. That is the state where a teacher most likely uses it, and where any handling tied to the recording could go wrong. Whatever the real handler does there still needs a look, and it may need a fix alongside the test.

I'll extend this same test rather than start a new one, because it already leaves the session in the "nothing recording" state. Anna and Luca first report ReceiveForceMuteUnmute False. I then reopen the menu with escape and c and click MuteAll, and expect Locks(true) to be 2. Next both report True and I click MuteAll again. The unlock count is cumulative with the 2 from ending the stream, so the assertion is Locks(false) equal to 4, not 2.